Closing the gallery app before any video has been opened makes the subtitle language popup throw an error when it shuts down. Quitting early should be clean and produce no exception. A regression test should cover quitting the app before any video is played.

SubtitleListController's OnDisable logs analytics on the way out. It registers VideoSubtitle.On or Off based on subtitleFile.Index, then logs one event per selected language name. Its own comment says it depends on ChangeVideoFile having run, because subtitleFile and languages are only set there. When the app is disposed before any video is opened, the popup is still disabled during teardown. Both fields are null then, so the first dereference throws. The cleanest fix is an early return from OnDisable when subtitleFile or languages is null, and rewording the comment to say it logs nothing in that case. With no video chosen, there is no subtitle choice worth recording. I prefer that to inventing default values, which would log a misleading Off event.

The test builds an App and runs "wait 1". It then clears EngineLoop.Exceptions so only the teardown counts, and disposes the app. It asserts that no collected exception has a TargetSite whose declaring type is SubtitleListController. That pins the failure to this controller rather than to unrelated teardown noise. The normal path, where ChangeVideoFile has run, keeps logging as it does now.